The rebuilt scenes offer no way to switch fullscreen. The settings panel has no fullscreen control, and the screen mode a user chose does not come back at the next launch. Pressing F11 should toggle fullscreen in every scene, and the chosen mode should persist across runs.

The Landing scene today creates Common, AnalyticsManager and LandingManager, along with the Initializer the header comment mentions. None of these restores or toggles the screen mode. The new settings panel deliberately leaves out a fullscreen control and points to F11 handled by a FullscreenManager that the Landing scene holds, so that manager has to be created here. Landing is scene 0, which makes it the one place that runs first. I am putting it in the same setup method as the other managers and updating the header comment to match.

FullscreenManager has to persist across scene loads, probably by calling DontDestroyOnLoad itself, because F11 should work in the Builder and later scenes too. Its restore-and-toggle logic still needs a check that it reads and writes the stored mode. A test should pin down that after Landing loads, exactly one FullscreenManager exists. It should also confirm that returning to Landing does not create a duplicate, unless the component already guards against that.